The maze generator script has a few small bits of clutter that make it harder to read. A width/height swap declares a temporary and then assigns it on a separate line. Integer loop indices are cast to float by hand when building wall positions. The shuffle routine copies the shared random generator into a local before using it. Tidy these up without changing any behaviour, including the shuffle's randomness.

This is a readability pass that must not change behaviour. When MazeWidth exceeds MazeHeight, the swap declares r as 0 and only then assigns MazeWidth to it, so I can initialise r with MazeWidth directly. The wall position is built with explicit (float) casts on the loop indices i and j. Vector3 takes floats and int converts to float implicitly, so dropping the casts produces the same position: row i on world x, column j on world z. In Shuffle, the local rand is just another reference to the static _random, so calling _random.Next(i) directly gives the same sequence. It keeps the one shared generator rather than creating a new System.Random on every call.

The comment about sharing one generator belongs next to the _random field, since that is where the decision is made, so I move it there. The Fisher–Yates loop itself stays the same: it goes from array.Length down while i > 1 and swaps a random index in [0, i) into slot i - 1. Nothing else in the file needs to change. A regression check only needs the swapped dimensions, the wall positions and the shuffle's output to match their current behaviour.